Trigger zones that are set to stay active after triggering never fire their enter event when the player stands in a 2D zone or when code applies the trigger with ApplyTrigger. Listeners on triggerobject_enter are silently skipped. Any zone that has not yet been entered should fire enter the first time, whatever DisableAfterTrigger is set to.

Both the stay path, which 2D zones rely on because they get no enter message, and the ApplyTrigger path gate the enter call on !HasEntered && DisableAfterTrigger. So a zone with DisableAfterTrigger false never runs ZoneEnter or invokes triggerobject_enter through these routes. DisableAfterTrigger should decide whether the zone shuts off after it fires, not whether it fires at all. It looks like that flag got mixed up with "has this already entered". The fix is to gate only on !HasEntered, so the first stay or the first application counts as the enter.

I still need to check that ZoneEnter, or something near it, sets HasEntered. If it does not, a zone that stays open would re-fire enter on every stay frame. The disabling itself should stay where it is, honouring DisableAfterTrigger. A test should pin this down: a zone with DisableAfterTrigger false, applied by code to the player, must invoke its enter listener.